The shop menu tests leave gaps. Sliding back with the back button is checked only once, from the second gun to the first, inside the long walk-through test. The per-gun test covers an uneven mix of guns and bought/unbought states, so some combinations are never tried. Errors thrown by scripts while frames run can also go unnoticed as long as the asserts still pass. I want every gun position checked in both states, a back slide checked from each one, and the tests to fail on any engine exception.

The walk-through test reaches gun 1 and checks that Next is hidden. It then calls OnBackGun, runs a second, and checks that the carousel sits at x 0 with the first detail panel active. It calls OnNextGun again before setting canUseGun2 and checking that Next appears. That round trip is the only back-slide coverage, and it only covers going from gun 1 to gun 0. The theory ShopShowsNextOnlyForABoughtGun takes the gun index and the PlayerPrefs key as separate arguments. It covers guns 1 to 5 in a scattered pattern, and only gun 5 appears both bought and unbought. Passing the key separately also means a row could pair a gun with the wrong key without anyone noticing.

I'll move the back-slide check into the theory and run every gun from 1 to 5 both bought and unbought. The key comes from the gun index as "canUseGun" + (gun + 1), so it can't drift from the gun. Each case first checks that the carousel sits at -14 times the gun index. It then calls OnBackGun, runs a second, and checks that panel gun - 1 is active and the position is -14 times (gun - 1). For gun 1 that lands on x 0, so the old assertion is still covered. The round trip in the walk-through test then becomes redundant. Without it, the test still reaches gun 1, sets the pref, runs a frame and expects Next to show. It never left gun 1, so that should still hold.

Each case also asserts that EngineHost.Exceptions is empty after the slide. The collection probably gathers errors thrown during Run and Frame, and those would otherwise pass silently. The level-result test in the other test file gets the same assertion at its end, for the same reason.